Two property getters in the stair dialog configuration wrapper each build a StairPlacementData from the native handle into a temporary local variable and then return it. This adds noise without purpose. The getters should return the wrapper directly, with unchanged behaviour, so the accessors are easier to read.

Both getters fetch a native pointer, return null when it equals IntPtr.Zero, and otherwise construct a StairPlacementData around the pointer. They store it in a local called instance and return that on the next line. The local is never read or changed in between, so it carries no meaning. One setter comment refers to the starting tread, so these are probably the starting and ending tread placement accessors. I am returning the constructed object inline in both getters. Behaviour stays the same: the zero-handle check still returns null before any construction, and each call still creates a fresh wrapper.

The setters, including the rule that null clears the native data through a zero handle, are left alone. Only this file is changing, though sibling wrappers could hold the same pattern. That is worth checking for consistency. A test should confirm that each getter returns null for a zero handle and a non-null wrapper for a nonzero one, both before and after the edit.